Reading `StorageInfo` on a VMHost always throws a "not available" error, so scripts cannot tell whether a host's software iSCSI adapter is enabled. The property should return the host's storage system info. Hosts without a storage system should get null, not an exception.

Right now the `StorageInfo` getter on the host object does nothing but `throw NotAvailable(nameof(StorageInfo))`. Nothing in the host class reads the host's storage system. The new `VMHostStorageInfoImpl` type needs the storage system's string id, the host id and the `VimClient`. So the host getter only has to find the `configManager.storageSystem` reference. It can do that with `GetMoSingleProperty` on `MoServiceImpl`, the same single-property fetch the storage info class already uses for the iSCSI flag. Then it converts the reference with `InteropHelper.ConvertToStringId` and builds the object.

I'll cache the result in a new `_storageInfo` field, as the host class already does with `_networkInfo` and `_timeZone`, so repeated reads don't go back to the server. If the property comes back null or isn't a `ManagedObjectReference`, the getter returns null and stays uncached, so the next read tries again. Tests should check three things: a host with a storage system returns an object carrying the right `VMHostId`; a host without one returns null instead of throwing; and a second read returns the same instance.